The per-client hearing schedule report, opened for a single client, leaves out who the case belongs to and who handles it. The box where the party name should appear comes out blank, and the advocate assigned to the case is not on the page at all. Anyone reading a printed schedule cannot tell whose hearings these are or who is responsible for them. The report should show the client's name and the assigned advocate next to the case and hearing details.

This report reads `vWRPTHearingSchedule` filtered by `_clientID`. It registers fields such as ClientName, HearingDetailsVarchar and StageName, and copies each one from the reader in the fetch-data handler. The petitioner text box `txtPetitioner1Varchar` is bound to "Petitioner1Varchar", which is not among the registered fields. That is probably why it renders empty. I could register a Petitioner1Varchar field instead, but the view probably has no such column, and what the box should really show is the client, which is already fetched as ClientName. So I will rebind the box to "ClientName" and keep the control name, so the designer layout and resources stay as they are. The advocate is missing for a similar reason: no AssignedTo field exists. I will add "AssignedTo" to the field list and set its value in the fetch loop, in the same way as the other fields.

Several things still need a look. The view must actually expose an AssignedTo column, and I need to know what `GetFieldValue` does when a column is absent. Some control on the layout has to be bound to "AssignedTo", or the value is never printed. The test should create two clients in different courts, run the report for client 1, and check that the case number, the formatted hearing date with its purpose, "Ramesh Patil" and "Adv. R. Kulkarni" all appear. It should also check that the other client's case "CRA 7" does not, so the client filter stays pinned down.